The index variable used when working out mbox base names and rebuilding the source folder structure is called `startBaseName`. It is reused for much more than the start of a base name. It holds the last backslash in the mbox file path, then the extension dot, then the last backslash in the source directory, and then each backslash while walking the relative path. The name misleads anyone reading or changing this logic, which appears twice in the converter wizard. I want it given a name that reflects what it actually holds, with conversion behaviour left exactly as it is.

The same logic appears in two places in the PSTConverterWizard code, each inside a loop over `srcMboxFiles`. Each block declares one int, `startBaseName`. It first holds `LastIndexOf('\\')` on the mbox file path so the file name can be cut out. It is then reassigned to `LastIndexOf('.')` on that name to strip the extension. Next it takes `LastIndexOf('\\')` on `this.strSourceDirectory` to get `strRootSource`. Later it is set from `strSourceDirectory` again to gate a `while` loop. Inside that loop it holds `strRelativePath.IndexOf('\\')`, which peels off one folder name at a time, creates or steps into that directory under `strSourceDirectoryMod`, and trims `strRelativePath` with `Remove(0, index + 1)`.

Only the first use has anything to do with where a base name starts. Every other use is the position of a separator character in some string, either a path backslash or the extension dot. A reader who sees `startBaseName` driving a folder-walking loop has to work out that the name is stale. That makes the directory-recreation logic harder to follow than it needs to be.

I'm going to rename the variable to `separatorIndex` everywhere it occurs, in both blocks. I considered splitting it into several variables, one per purpose, since the code almost invites that. But the `while` condition depends on the variable carrying the value from the `strSourceDirectory` check into the first iteration, and then being overwritten by each `IndexOf` inside the loop. Splitting it would mean restructuring that loop's entry condition, and that is a behavioural risk I don't want in what should be a readability change. A single rename keeps every assignment, comparison against -1, and `+ 1` offset exactly as it is. The dot index is not strictly a path separator, but it does separate the name from the extension, so the new name still reads correctly there.

The two blocks are near-duplicates, and both must be renamed together so they stay recognisably parallel. I need to replace every occurrence: the declarations, the `Substring` and `Remove` arguments, the `if` checks, and the `while` condition. Any occurrence I miss will fail to compile, because the old name will no longer be declared. So the compiler will catch gaps. I should also check that nothing else named `separatorIndex` already exists in either enclosing method. A clash there would either fail to compile or, with a field of the same name, silently change what the code refers to. I also need to look over the parts of these methods not covered by this edit for any further uses of `startBaseName` that must be renamed as well.

On edge cases, nothing should move. Paths with no backslash still skip the base-name extraction and leave `strBaseName` empty. A file name with no dot keeps its full name. A source directory with no backslash still skips both the root-source step and the folder walk. A relative path with no remaining backslash still leaves the loop through the existing else branch.

Because this is meant to be a pure rename, the check is that conversion output is unchanged. I would run both code paths against a small nested source tree of mbox files, including a name without an extension and a nested folder, and confirm that the same base names and the same directory structure under the root source folder are produced as before. A clean build with no other edits is the main guarantee. Comparing the two blocks side by side afterwards should show they still match each other.